Inserting a teacher-remind record that carries no column other than ID_bigint, or no columns at all, throws instead of failing cleanly. When no insert statement can be built, the insert methods still go on and run a query. Such inserts should return 0 without touching the database, and the same fix should apply to the sibling data-layer classes.

Both insert methods (with and without a SqlCommand) call GetInsertPart. When it returns false they set indent to 0 but keep going. They append the SCOPE_IDENTITY select to whatever strSql holds and execute it, which probably overwrites indent with whatever that lone select returns. Inside GetInsertPart, the trailing comma is stripped with Substring(0, LastIndexOf(",")). If ID_bigint was the only key, or there were no keys, the string has no comma, LastIndexOf gives -1, and Substring throws before the pp.Count check is ever reached. So the false path is never reached for that case anyway.

I'll make each failure branch return indent right away. I'll also swap the Substring call for TrimEnd(','), which leaves an empty string alone and lets the count check do its job. Guarding with an IndexOf test would also work, but TrimEnd is simpler. It only matters that each piece ends with exactly one comma, which is how the strings are built. The same two changes go into the other CommonDataLayer insert classes. A test should pin down that an entity with only ID_bigint returns 0, throws nothing and issues no query, and that a normal insert still produces the same column and value lists.